In the item-selection page, clicking the header of the tick column should tick every item shown in the grid, so that pressing 确定 imports all of them. Under Mono this does not happen, because the header click reaches none of the page's handling. Users who want to take a whole search result have to tick each row by hand. Clicking the header should select everything shown, and a test should prove it end to end.

The page hooks only `UI0301.dgv.CellClick` into `DataGridView_CellClick`, and that handler is probably where the tick-all for the header lives. Under Mono, clicking a column header raises no CellClick, so the tick-all never runs and 确定 imports only the rows ticked one by one. I'll also subscribe to `ColumnHeaderMouseClick` and route it to the same handler. That event comes after the grid has done its own header handling, so the tick-all is not undone. I pass null for the event args because the handler has no matching args to use here. I still need to check that the handler copes with null and that it gets the column some other way. I prefer this to rewriting the handler around header events because it keeps a single tick-all path. The one open edge case is Windows: if CellClick already fires for headers there, the tick-all now runs twice. I still need to check that running it twice leaves every row ticked and does not flip the ticks back.

The test should go through the real UI. It syncs data via `IDataSyncBLL`, waits for the tree to load, runs the search and waits for more than one row. Then it sends mouse down, up and click to the centre of the `check` column's header rectangle, confirms, and asserts that the imported count equals the row count that was shown.